The touch and mouse input code is harder to read than it should be. A point built from gesture screen coordinates is named as if it held window coordinates, and explicit casts to double clutter spots where the conversion already happens implicitly. The code should read accurately with no change in behaviour.

When a gesture message arrives, the handler builds a Point from gestureInfo.ptsLocation and passes it to m_TouchWindow.PointFromScreen. The comment there says these are screen coordinates, yet the local is called hwndPoint, which suggests it is already relative to the window. That is the very mix-up the comment warns about, so I am renaming it screenPoint. In the same handler, and in the mouse path that unpacks loword and hiword from lParam, each coordinate is cast to double before it reaches the Point constructor. Widening int or short to double is implicit and exact, so I am dropping those casts. Keeping one cast and removing another would only look inconsistent.

In the other file, the manipulation code casts MoveTimestamp2 minus MoveTimestamp1 to double. That cast applies to the difference after the subtraction, and the implicit conversion does the same thing, so the result does not change. Tests should confirm that nothing shifts. A gesture begin should still map to the same window point and hit-test the same element. Two left presses within 8 units on each axis and under 200 timestamp units apart should still become a double click.